The power-on-state parsing code wraps each result of the generic enum converter in an explicit cast to PowerOnState, even though the call already names that type. The redundant casts clutter the code and draw analyzer warnings. They should go, with parsing behaviour left exactly as it is.

The response to the power-on-state query is split on commas and semicolons. With one token, the code converts it with ConvertStringToEnum<PowerOnState>, calls PollInstrumentErrors and returns. With two tokens, it converts the first the same way and parses the second into memoryLocation, throwing ErrorService.UnexpectedResponse if that fails. Both branches cast the converter's result back to PowerOnState. The cast only does anything if the generic helper returns a wider type than its type argument. It probably returns T, which makes the cast a no-op, but I still need to confirm that signature before dropping the cast. If it returns object or Enum, removing the cast would stop the code compiling.

I am only dropping the cast at these two call sites. I am not changing the helper or the token handling, so the split, the length checks and the error path all stay as they are. The existing tests for one-token and two-token responses should keep passing. If there aren't any, a test should assert the parsed state and memory location for each form, plus the exception on a non-numeric second token.